Several record classes under ZallaRen.AnalyticsProperties.Analyses refer to the converter interface by the partial name Common.IConverter. Whether that partial name resolves depends on the enclosing namespace and on whatever else is called Common in scope. It is fragile and can fail or bind to the wrong type. The signatures should name the intended converter unambiguously, so these files compile reliably whatever namespaces or types are added nearby.

Right now ApplyVariablesGenerated, the explicit IGeneratedLoadRecord.LoadRecordFromStore implementation and the virtual LoadRecordFromStoreGenerated all take a converter typed as Common.IConverter. That only works because the compiler walks outward from namespaces such as ZallaRen.AnalyticsProperties.Analyses.YieldCurve until it reaches ZallaRen and finds Common. If any closer namespace or type named Common appears, for example under AnalyticsProperties or Analyses, the lookup stops there and the signature breaks or binds to the wrong type. The explicit interface implementation is the most sensitive case, because its parameter types must match the interface exactly. I'll write ZallaRen.Common.IConverter in every one of these signatures.

I could use global::ZallaRen.Common.IConverter, which the Scalar files already use for the interface name itself. But ZallaRen.Common is enough to remove the reliance on partial lookup, and it keeps the lines readable. A global alias or a using directive would hide the intent and could collide with other usings. The same pattern repeats across YieldCurve, Scalar and SeriesTable, so every copy needs the same edit. The template that emits these members probably needs it too, or the next regeneration will bring the short form back. No behaviour changes, so the real check is that the whole project builds. A test that overrides LoadRecordFromStoreGenerated in a subclass would confirm the signature still matches.